The test helper that drives dialogs only handles the first window an action opens. The new "play video by time" flow opens an input form, and on bad input that form then opens a MessageBox. Tests have to be able to answer the input form and also read the warning that follows, so invalid-time handling can be verified.

Right now Dialog polls Application.OpenForms every 100 ms. It takes the first visible window that isn't the main Form, sets a single `seen` flag, and stops the timer. It records that window's msgbox_text field, or its Text if the field is missing, and then either passes it to `answer` or closes it. After that, nothing else is handled. When the time-entry form rejects "00:02:00" or "abc", the MessageBox it shows afterwards is never touched, so the test hangs or reads the wrong text.

My fix is to keep the timer running and track every handled form in a list, so each window is dealt with once. Ordinary forms still go to `answer`. Anything carrying msgbox_text is recorded as the message and closed, never answered. The returned message becomes the last MessageBox's text, or null if none appeared. A plain form's Text should no longer count as a message. That way Answer returns null for a valid time and the warning text for an invalid one. The existing no-answer case, reading "Please play video from record first.", should keep working.